The MCP option form for terminals is out of step with the shared definitions that the other terminal screens now use. It still refers to old socket command names, old database column-type names, old audit-log constants and an MCP-specific holiday tab, so it no longer lines up with the rest of the project. The form should talk to the terminal with the current command set. It should write passback rows with the right column types. Its audit entries should be classed as terminal MCP-option applies, so reports group them correctly. The holiday tab should be the shared one.

Today this form builds its packets and reads the replies using SocketManager.CMD members named CMD_GETTERMINALOPTION, CMD_GETTERMINALCONFIG_EX and CMD_GETTERMINALSIREN. The same member is assigned into m_cmdType when a request goes out and is then matched in the receive switch. That switch routes the reply to SetMCP040, SetConfigEx or SetSiren. The sibling terminal option form already works from a different vocabulary: SEND_CONFIG_EX, SEND_SIREN, SEND_MEALCONFIG and VOIP_CONFIGURATION. So the command enum has moved on, and this form has to follow it. I map the generic option request to SET_MCP040, which matches the handler it already feeds. Config-ex goes to SEND_CONFIG_EX and siren to SEND_SIREN. Every place that sends one of these has to change with the switch: the initial load, the tab-index cases 7, 8 and 9, the siren send, both apply paths and the retry in the later handler. If any send and its case label disagree, m_cmdType and the incoming command will not match, and the reply will be dropped. One thing still needs a look: whether the renamed members keep the same byte values. The wire format depends on that, not on the names.

The passback write to iPassback uses UDBClient.DefColType.LONG and BYTES. Other forms now use COL_LONG, COL_CHAR and COL_VCHAR, so LONG simply becomes COL_LONG for L_TID, L_RID and L_Type. BYTES does not map one-to-one. C_AreaIn, C_AreaOut and C_Remark become COL_CHAR. C_LockoutTime, the six-digit hour-minute-second string, becomes COL_VCHAR. I choose per column rather than by a blanket substitution, because the type probably has to agree with how each column is declared in the table. I still need to check that against the iPassback schema before trusting it. The lengths stay as they are: 4 for the numeric fields and the area fields, and Common.GetLength for the two strings.

The three success audit calls, tagged "CONFIG", "CONFIG EX" and "SIREN", pass LOG_TYPE_SYS, LOG_ID_OK and LOG_DETAIL_SUCCESS. Those say nothing about where the action happened. The other terminal form now logs with SECTION_TERMINAL, a detail constant and PROC_APPLY. For this form I use DETAIL_MCP_OPTION rather than DETAIL_TERMINAL_OPTION, so that audit reports can tell an MCP option apply apart from an ordinary terminal option apply. The trailing tag strings and the padded terminal ID stay as they are.

The holiday tab moves from ucTerminalMCPOption_Holiday to ucTerminalOption_Holiday, both for the field and where it is built and added to customTabControl1. The lock and alarm tabs keep their MCP-specific controls. I still need to confirm that the shared holiday control exposes every member this form calls on m_holiday when it loads and saves. If it does not, the swap will not compile, or it will save the wrong fields.

An alternative would be to keep the old enum members as aliases so this file builds untouched. I would rather not. The aliases would carry the misleading GET names on SET and SEND operations, and they would keep two vocabularies alive in one enum.

As for what else changes, the other terminal and menu forms are being moved to the same names: LogType.Manager, TerminalType.NORMAL, the COL_ column types and the JOB_ prefixes. Those edits go in together so the project builds as a whole. A test should pin down three things. The byte written into PACKET_HEADER.Command for each option, config-ex and siren request must equal the value the terminal expects. A reply with each of those commands must reach the matching handler. A passback save must write a row whose lockout-time string, for example "010500", reads back unchanged. It would also help to check that a successful apply writes one audit row with the terminal section, the MCP-option detail and the apply procedure.